The hand-written render code for the "not found" page is hard to read and review. The builder parameters have double-underscore names, the nested render fragments are numbered rather than named, and every parameter value carries a redundant object cast. The summary comment also cites section numbers that mean nothing to someone reading the code. I want this page, and the confirmation dialog written in the same style, to read like ordinary C#: clear parameter names and no casting noise. The rendered output and the sequence numbers must stay exactly as they are.

Right now `NotFound.BuildRenderTree` opens a `MudContainer` with a large max width and padding classes. Inside it, a `MudText` uses h5 typography but renders as an `h1` and shows the generic "Nicht gefunden / Not found" text. Below that comes a filled primary `MudButton` that links to "/". Each level of nesting uses its own builder parameter: `__builder`, then `__builder2` for the container content, then `__builder3` for each child-content fragment. Every value passed to `AddComponentParameter` is cast to `object` first. Everything works. It is just noisy, and the numbered names make it hard to tell which fragment a line is writing into.

The plan is to rename the outer parameter to `builder`. The container's content lambda becomes `seite`, since it writes the page body. The short text fragments become `t`, because they only add one piece of content each. I am dropping the `(object)` casts because the value argument of `AddComponentParameter` is already object-typed. The enum values box and the strings convert implicitly and still resolve to the same overload, so behaviour does not change. The `(RenderFragment)` casts on the lambdas stay. Without them a lambda cannot be passed where an object is expected, so they are needed and not noise.

I thought about converting the page to a `.razor` file instead, which would remove the hand-numbering entirely. That is a larger change. It would also give up the explicit control the existing comment relies on when it tells editors to keep sequence numbers fixed and unique. So I am keeping the hand-written builder and only cleaning it up. Every sequence number from 0 to 16 stays at its current call site, so diffing across renders is unaffected. The markup whitespace at sequence 10 stays too.

The summary comment starts with "2.2.8" and ends with a reference to "9.4". Those numbers point into some outside document and mean nothing here, so I am removing them. The substance stays: the fallback covers both missing addresses and missing rights, and it reveals neither a record nor the title of the refused page. The inline comments about the h1 structure and the generic message also stay, because they explain intent that the names alone do not.

The same pattern appears in `FrageDialog`, so I am applying the same treatment there. Its two fragments get their own names: `inhalt` for the dialog content and `knoepfe` for the actions. Its text fragments become `t`, and its casts go away. That includes the `EventCallback` values and `Farbe`, which still type-check against the object parameter. The cancel and close callbacks do not change, so `JaAsync` should still see cancel as false and the filled button as the only true result. Other components written in this style probably deserve the same cleanup, but that still needs a look.

Since this should be a pure refactor, a test should pin down the rendered output rather than the code shape. Rendering `NotFound` should produce an `h1` with the localized "not found" text and a link button whose target is "/", with no other content. For `FrageDialog`, clicking the "Nein" button should yield false and clicking the "Ja" button should yield true. If snapshot-style render tests exist, their output should be identical before and after.